The funder budget-line test starts by deleting every FCT heading (funder 501) and then inserts FCT heading 3 under classifier 02.01.21. The seed data now holds FCT headings, including 3 under 02.01.21, and the view test for subcentres, classifiers and headings relies on them. Depending on test order, that test loses its data. The budget-line test should add, find, change and remove its own heading without disturbing or colliding with the seeded FCT headings, so both tests pass in any order.

FunderBudgetLineIsAddedFoundChangedAndRemoved currently clears the slate. It loops over getListRubricaEntidadeFinanciadora() and calls deleteRubricaEntidadeFinanciadora on every row whose IDEntidadeFinanciadora is 501. It then inserts heading 3 with classifier 02.01.21 and looks it up with getOneRubricaEntidadeFinanciadora(501, 3, "02.01.21"). The subcentre view test no longer inserts and removes its own row. It now expects the seed's FCT headings budgeted in CR95.PRJ95: classifiers 02.01.21 and 07.01.10, and headings 2 and 3 under 02.01.21. If the budget-line test runs first, its wipe deletes those rows and the view test fails.

Deleting only the matching funder, heading and classifier row is not an option, because that row is now seed data. Keeping 02.01.21 and skipping the delete is not enough either. The insert would duplicate seed heading 3 under 02.01.21, so getOne would be ambiguous and the Single() on the CR10/PRJ01 list could throw. I'll drop the wipe and move the test to a classifier the seed probably doesn't use: 02.01.18, "Livros e documentação técnica". I still need to check the seed for 02.01.18 under funder 501. The description, update and assertions stay the same.

The wipe also protected against a row left over from an aborted earlier run. I need to make sure the rest of the test removes its row by ID, so reruns stay clean. The test should pin down that the inserted row is the single match under 02.01.18 for CR10/PRJ01, and that the seeded FCT rows survive whatever order the tests run in.